In the taco kitchen, dropping the ingredient with ID 125, 127 or 130 onto a plate never triggers the plate-specific handling. Only plates with IDs 6 through 9 should accept it, and any other plate should send it back. Today that rule is silently skipped.

The check in TacoKitchenManager requires the selected object's IngredientDetails ID to equal 125 and 127 and 130 all at once. A single integer can never hold three values, so the condition is always false. The branch that routes these ingredients to plates 6–9, and returns them from any other plate, is dead code. Whatever later branch handles ordinary ingredients probably takes over instead.

The intent is "any of these three IDs", so I'm turning the three equalities into a parenthesised OR group. The existing guards stay joined to it with AND: the IngredientDetails component check first and the PlateDetails check on hit1.collider.transform.parent. I considered a set lookup, but it wouldn't fit the surrounding style, and the minimal fix keeps the short-circuit null guard intact. The parentheses matter, because without them the component and plate checks would bind only to neighbouring terms.

A test should drop each of the three IDs on plates 6–9 and on another plate, and also check that other IDs skip this branch.